Building the app produces compiler warnings in this page's code: several catch blocks declare an exception variable, called `ex`, that is never used. This happens where the saved tax and tips percentages are read, and where the number of groups, tax percentage, tips percentage and bill amount fields are validated. The warnings clutter the build output and hide real problems. The build should be free of these warnings, and the app should behave exactly as it does now.

Each of these handlers catches an exception and never looks at it. The KeyNotFoundException handlers fall back to "12" for the tax field and "15" for the tips field. The general Exception handlers around the Convert.ToInt16 and Convert.ToDouble calls show AppResources.MustBeNumeric and move focus back to the bad text box. Because `ex` is never read, the compiler warns about an unused variable six times. In C# the fix is to keep the exception type in the catch clause and drop the variable name. Which exceptions get caught and what each handler does stay the same.

I could also silence the warning with a pragma, or log `ex` so it counts as used. A pragma only hides the warning. Logging would add output that these simple validation paths don't need. Switching to int.TryParse or double.TryParse would be cleaner, but it changes control flow and goes beyond this cleanup. The edge cases to keep are the same: a missing settings key still yields the same defaults, and non-numeric or out-of-range input still shows the message and refocuses the field. A test should check that the build raises no unused-variable warnings for this file. It should also check that invalid input in each of the four fields still triggers the MustBeNumeric message.